The journal import (019, frmZaiSpShiwakeDataImport) should accept a CSV whose data lines end in a trailing comma, so each line has one field more than the title row. Spreadsheet exports often look like this. Today the CSV reader leaves the title row without a usable value in that extra column, which probably breaks or skews the import. Such files should import the same voucher as files without the comma, and the job test should cover this case.

When a record has more fields than the table has columns, the CSV reader grows the table in its While loop. It adds a "ColumnN" string column and only then sets DefaultValue to String.Empty. A DataTable gives rows already in it the column's default at the moment the column is added. At that moment the default is still DBNull, so the title row, which was read earlier and is shorter, holds DBNull in the new column. Code downstream that reads the title row's cells as strings probably trips over that. The fix is to build the DataColumn with DefaultValue already set and then add it, so every existing row gets String.Empty. I could instead loop over the existing rows after each add and fill the gaps, but setting the default first fixes the cause in one expression. Rows created later already get the default for any fields past their own record count.

For the test, the job test's data line gets a trailing comma, and the doc comment notes that the line is one field longer than its title row. With the comma in place, the test should still find the voucher in M_ZaiShiwakeDenpyo with its tekiyo, 7777 and accounts 111/511, and then clean it up. Blank lines skipped by skipEmptyLine never reach the loop, so they are not affected.